When a controller or keyboard user opens the quit confirmation or the rate-the-app dialog, no button starts out selected, so "select" does nothing useful. The quit dialog should default to the harmless "No", and the rate dialog to "Remind me later".

Right now QuitWindow() just returns the result of Dialog<QuitWindow> with "Yes"/"No", and RateWindow builds its three buttons through Button(...). Neither sets m_Selected on any ControllableElement, so nothing starts focused. For both dialogs the safe default is the non-destructive choice. Pressing select by accident should not quit the game or mark the app as rated or "never ask again". Dialog<T> doesn't give me a handle on its buttons, so for the quit window I reach into the hierarchy with transform.GetChild(1).GetChild(2). That is probably the panel's "No" button, but it depends on the order Dialog creates things, so I need to check it. For the rate window Button() already returns the object, so I set the flag directly on LaterButton.

Tests should pin both defaults. After back then select on a fresh profile, there should be no QuitWindow and the screen should still be MainMenu. When the rate window appears, Play.Highlight should be "LaterButton".